The configuration reads in the cutting UI view still treat each value from `ConfigurationDatabase.Read` as an untyped object and cast it to string. These reads cover the editing module, instruction set, tuning data, UI keywords, the active laser cutting table and cut parameter data. The read API now hands back strings directly, so the casts are redundant noise. They also suggest a cast failure mode that callers and error handling should no longer need to think about. The reads should take the returned string as it is, and every value and fallback should behave as it does now.

Every place this class reads from the controller configuration follows the same pattern. It takes `_controller.Configuration`, calls `Read` with a domain, a type, an instance and an attribute, then casts the result with `(string)`. Some of these reads sit in try blocks that catch `SystemException`, which would also catch an `InvalidCastException`. Others catch `ABB.Robotics.GeneralException`. The editing-module read has no try block at all, and the comment above it says the cast is what can throw there. I am working from the assumption, which I should confirm against the other files being updated, that `Read` is now typed to return a string. If it is, each `(string)` is an identity conversion and adds nothing.

I am dropping the cast at each of the six call sites rather than adding a helper that wraps `Read` and converts. The wrapper would bring back an extra layer for a conversion that no longer exists. The direct assignment already matches the field and local types `_setModuleName`, `_cutProcessType`, `configValue` and `activeTable`. A null from `Read` passes through unchanged either way, because casting null to string yields null. That means downstream null or empty checks keep their current meaning. The existing catch clauses stay as they are, since `Read` itself can still raise controller exceptions. The comment about the cast throwing no longer describes anything real, and it still needs a look so it does not mislead.

A test should pin down that each property and lookup method returns exactly the stored string for a present attribute. It should also check that the fallback paths in the catch blocks still run when `Read` raises, so the active laser table and cut parameter lookups keep their current defaults.